Every TitanException raised for an unclassified failure passes a bare -1 as its error code, copied across many classes. The literal hides what it means and makes it easy for call sites to drift apart. The "unknown" error code should have one shared, named definition.

In HeroSelectionLine there are two throws that pass the literal -1 as the code. One is for the mismatch between HeroInventory.Count and heroCards.Count. The other is for the failed purchase of inventory slots on the server. The TitanException constructor also defaults its code parameter to -1, and the other classes throw the same way. A reader has no way to tell whether -1 is a special sentinel or an arbitrary value. If one call site someday uses a different value, nothing will catch it.

I'll use TitanErrorCode.UNKNOWN for the constructor default and at every call site. It has to be a compile-time constant, because an optional parameter's default must be one. The value stays the same, so any handling keyed on the code should behave as before. It is still worth checking for code elsewhere that compares against -1 directly. A test should confirm that TitanErrorCode.UNKNOWN equals the old value and that exceptions built with the default code still carry it.